In the level-setup code, the three level branches set zombiesKilledTillThisLevel with an expression that subtracts zombiesKilledTillThisLevel and then adds it back. The two terms cancel, so the line is hard to read and looks like a mistake. A comment is needed to explain it. The code should show directly that each level's kill baseline starts from the running total of zombies killed. Behaviour must not change.

Each level branch (userLevel 1, 2 and 3) sets activeZombies, totalZombiesToKill, userLevel and the ZombieSpeed pref, then loads a scene. Each one also assigns zombiesKilledTillThisLevel = totalNumberOfZombiesKilled - zombiesKilledTillThisLevel + zombiesKilledTillThisLevel. For integers this is always just totalNumberOfZombiesKilled. The first branch carries a comment saying so, with the example that 20 total kills start the next level at 20. The other two branches have no comment, so a reader meets the same puzzle there. A reader could easily guess that a "kills this level" difference was intended. The arithmetic says otherwise, though, and the comment confirms it.

I'll make each branch assign totalNumberOfZombiesKilled directly. I'll shorten the comment to say the next level's kills count from the running total. I won't turn the expression into an actual difference, because that would change the baseline and break whatever compares kills against it. I'm not touching the assignments to activeZombies, totalZombiesToKill, userLevel, the ZombieSpeed values or the LoadLevel calls. The subtract-then-add form could not differ from a plain assignment even if the arithmetic overflowed, because C#'s default unchecked integer wraparound cancels as well. A test should check that after entering each level, zombiesKilledTillThisLevel equals totalNumberOfZombiesKilled from before the call, including when the old baseline was non-zero.